When a task finishes with an error, the failure is raised through a general-purpose exception helper. Callers that want to catch a failed task have no exception type that clearly means "this task failed". Task failures should surface as a clearly named, task-specific exception that callers can catch on its own.

Today both VoidTask's and ResultTask's Finish paths throw whatever ExceptionUtilities.CreateException builds, passing a location tag ("TaskResultVoid_Input.Finish" or "TaskResult_Input.Finish") and the stored old state. In ResultTask the throw happens only when throwing is true or old is not CancelledResult, so a cancellation stays silent when throwing is false. Callers such as FlushOperation catch TaskItemException and read ex.Info. The type a catch site names is the contract, so I would rather have a task-failure type that builds its own instance than keep going through the generic helper.

I'll route both throw sites through a TaskFailedException factory with the same tag and payload, leaving the cancellation condition alone. The catch in FlushOperation has to switch to TaskFailedException, and that type must still expose Info. Other catch sites of the old type probably need the same switch and still need a look. A test should check that Finish(false) on a failed task raises TaskFailedException whose Info carries the error, and that a cancelled ResultTask still returns silently when throwing is false.